The input-device code in the capture tool is harder to read than it should be. Loop variables have unclear names such as clsProcess, datas and state. Some casts carry extra parentheses, and some locals exist only to be passed straight on. The joystick offset check compares the result of GetHashCode against a number, which hides what it is really testing. I want this part of the code tidied so the intent is obvious at a glance. Binding, process detection and device enumeration must behave exactly as they do now, because users rely on their existing control bindings.

Several small spots make this code harder to read than it needs to be. IsProcessOpen walks Process.GetProcesses() with a loop variable named clsProcess. The action check casts actionData.device to Joystick or Keyboard inside a second, pointless pair of parentheses. grabAction wraps grabActionThread in an explicit ParameterizedThreadStart. Device enumeration creates a Joystick local only to add it to devices on the next line. getJoystickAction loops over an array named datas with an element called state, even though each element is a JoystickUpdate.

The one spot that is more than naming is the offset test, which reads state.Offset.GetHashCode() > 47. Offset is an enum. For an int-backed enum, GetHashCode returns the underlying integer, so the code works, but it reads as if it depends on hashing. A plain (int) cast states what is meant. I expect the enum to be int-backed, so the cast gives the same number and the 47 threshold keeps the same meaning. I will check the enum's underlying type to be sure.

None of this should change behaviour, so I am keeping the edits mechanical. Comparisons stay as they are: greater than 47 reports the offset name alone, and exactly 0 or 65535 adds "-" or "+". IsProcessOpen keeps its substring Contains match. Dropping the explicit delegate in grabAction relies on overload resolution. The Thread constructor picks ParameterizedThreadStart only because grabActionThread takes a single object argument. I need to confirm there is no overload of grabActionThread that would make the method group ambiguous or bind it to ThreadStart, since the t.Start(new ActionData(...)) call depends on the parameterized form. Inlining the Joystick construction is safe because the local was not used anywhere else. The "-" branch calls ToString() explicitly and the "+" branch relies on string concatenation. Both produce the same text, so I am leaving that unevenness as it is.

Nothing outside this file should need to change, because no signature changes. A test worth having checks getJoystickAction's mapping. An update with an offset above 47 returns the bare offset name. An axis offset at or below 47 returns name plus "-" at value 0 and name plus "+" at value 65535. Any value in between yields null. A second check confirms grabAction still starts a thread that receives the ActionData.